Several UI tests simulate a double click on a grid row by calling the protected OnCellDoubleClick of DataGridView through reflection, and each one repeats that same long reflection line. The code is noisy and easy to get subtly wrong, for example with a swapped row index. Tests should be able to double click a grid row in one short, readable step, using a single shared implementation.

Right now this test file imports System.Reflection only to fetch DataGridView's non-public OnCellDoubleClick and invoke it with a DataGridViewCellEventArgs for column 0 and row 0. It does this twice: once on the search grid to check that anilla becomes "B-1", and once on the Comunicados list ("gridComuncaciones") to check "N-1". Another test file does the same thing for row 1 of a hatching grid. The shared Pantalla helper class already wraps Control, Pulsar and Escribir, so the natural move is to put a double-click helper there too. It takes the grid and a row index and always uses the first column, because every existing call passes column 0. Then this file no longer needs the System.Reflection using, and Pantalla picks it up instead.

The behaviour has to stay exactly the same. The helper still raises the event with column 0 and the given row, so the handlers receive identical arguments. The test that sets CurrentCell before double clicking keeps that assignment, and the helper does not touch CurrentCell. Existing assertions already pin down the outcome: the selected anilla after the double click, and the dialog titles in the Comunicados flow.